When a user property is added to a mail folder, a post item is created to carry it and is then deleted for good. The store watcher sees that deletion even though the item is not a mail, and the operation must leave no stray item in the folder or in Deleted Items. This behaviour needs a regression test so the folder keeps its property and nothing is left behind.

AddUserPropertyToFolder probably works through a post item in the target folder that is deleted once the property has been set. The link-upkeep store watcher reacts to items deleted for good, and the existing tests in LinkUpkeepTests only cover mail items, such as AssertDeletedForGoodDeletesOrDetaches with PermanentDeleteEmail. A deleted item that is not a MailItem is a different path. The handler should ignore it, or at least not fail, and the helper's cleanup should still finish. Whether the handler already does this still needs a check in the watcher code.

I want a test that pins the outcome rather than the internals. I take the inbox and the Deleted Items folder through Folder, record both item counts, add the property "LinkUpkeepTest" to the inbox, and then assert two things. CheckIfFolderHasUserProperty must report the property, and the two counts must be unchanged. Checking Deleted Items catches a soft delete that leaves the post in the bin. Checking the inbox catches a post that was never removed. Comparing the counts as an array keeps both checks in one assertion.